The BIA review pop-up and several other pop-ups take the acting user's number from the page address. Their actions get recorded under whatever user number the link carries, not the person signed in. Every saved response should be attributed to the signed-in user.

When the page first loads, bia_ReviewPage_Popup fills hf_SamUserNo from Request.QueryString["UserNo"], next to the scenario, sequence, role and response values. That hidden field then stands for the acting user when review activity is saved. So the recorded user is whatever number the opener put in the address. The signed-in user already lives in Session["UserNo"], so I read it from there. The other values stay on the query string because they describe the record, not who is acting. The sibling pop-ups (p11 review, checklist, pend reason, user notes, SME confirmation) and the intake form get the same treatment. I leave the UserNo parameter in the callers' links. It is just ignored now, so no opener needs editing.

Edge case: if the session has no UserNo, ToString throws. A missing query-string value already behaved the same way, so the risk is no worse than before. The test should open the pop-up signed in as admin, with UserNo=5004 in the address, save a BO response, and check that the bia_ReviewActivity row has UserNo = 1.